Blips drawn in a stakeout profile fail when the view is filtered by a stakeout and not by a vertical alignment. The code assumes the filter always holds a vertical alignment. Blips should take the distortion factor and reference elevation from whichever of the two objects the filter holds.

Right now, when the filter is non-null, the code casts filter.MainObject straight to CPVAlignment and reads DistortFactor and ReferenceZ from it. The comment says a non-null filter must hold a CPVAlignment. A stakeout profile passes a filter whose main object is a CPStakeout, so that cast throws and no blips come out. A null filter still leaves distort at 1 and referenceZ at 0, and that path should keep working.

I'll test the object's type. If it is a CPVAlignment, I read both values from it as before. Otherwise I cast to CPStakeout and read the same two properties, and I'll update the comment to name both types. Any other kind of main object would still throw, now at the stakeout cast, which keeps the old fail-fast behavior. Tests should cover blips built with a null filter, with an alignment filter and with a stakeout filter, checking that each applies the matching distortion and reference elevation.